In the union battle screen, the flag that decides whether the shared list view still needs its first initialisation is named as if it concerned opening the defence-report list. The name misleads readers, and a comment has to explain it away. The flag should be renamed so its meaning is clear from the name alone. The tab-switching behaviour must stay exactly as it is.

Today `UI_UnionBattle` keeps a bool `isDefOpen`, which starts out true. The mass, alliance-military and defence refresh paths all check it. The first one to run calls `mLoopListView.InitListView` with its count and `OnGetVigilanceByIndex`, then sets the flag to false, and later calls go to the else branch instead. So the flag really tracks whether the single shared `LoopListView2` has been initialised. It has nothing to do with the defence list being open. The comment in `MassRefreshList` admits this and spells it out.

I'll rename the field to `listViewUninitialised` and update the three check-and-clear sites. That lets me shorten the comment so it only says why the first tab initialises and the others reset. This follows the same cleanup going on elsewhere: `isCaptain` becomes `notCaptain` in the gather dialog, and `isAgreeLv`/`isAgreeProp` become `lacksLevel`/`lacksProp` in hero eat. I'm choosing the rename over flipping the flag's polarity because flipping would mean inverting every condition, and keeping the polarity leaves the logic untouched. The old Chinese comment above the field still talks about the first opening of the aid report list, so it probably deserves a look as well. I need to search the rest of the class for any other reads or writes of the old name, for example a reset when the window closes. A test only needs to confirm that the first tab loaded, whichever it is, initialises the view once, and that switching tabs afterwards only resets the count.